Three player bugs need fixing. During the power-up effect the player fades out when it should glow orange. A second hit while the last clip is still "hit" plays nothing. Falling below the death height stops the camera and sets Boss.L even when the gauge has not reached its last step, though that fall is not meant to be fatal. The player should stay visible, react to every hit, and keep the camera following on a non-fatal fall.

While PropertyManagement.allBool is set, the tint ping-pongs between Color.white and ColorTo over ChangeTime. ColorTo has alpha 0, so at the far end of each swing the sprite becomes fully transparent instead of orange. Setting the alpha to 1 keeps only the hue moving.

For hits, the guard on lastAnimationName != "hit" blocks any replay once "hit" is the last clip. Because hitBool is only cleared inside that branch, a repeat hit also leaves hitBool true. I drop the guard and play "hit" whenever hitBool is true, then clear it at once. That gives one play per hit. The death path is separate and stays as it is.

In the fall check, once transform.position.y is below fallingMax, the code disables CameraScript and sets Boss.L before it looks at pointerToTheBool. The 20-unit extension of fallingMax therefore runs after the damage is done. I move that check to the front and return right after lowering fallingMax, so the camera, Boss.L, the collider and the fall sound are reached only on the fatal path. The alternative is to undo the camera and Boss.L changes inside the non-fatal branch, but that toggles state each time the fall check fires, so returning early is cleaner. I still need to check whether any code after this block in Update has to run on non-fatal frames, because the return skips it. The rule test that moves the player down in steps to −27 should now expect the camera enabled, the CapsuleCollider2D enabled, and Boss.L false. A test that sends two hits in a row should see "hit" replayed and hitBool cleared each time.